Battle code hardcodes 100 as the player's maximum health, both for the HP bar's scale and for capping healing from negative enemy damage. If the game's maximum health ever changes, the bar and the cap will silently disagree with Status. Battles should follow Status's maximum.

Right now BattleCore sets playerHPBar.upperBound to the literal 100 and, after damage is applied, caps playerHP at 100 whenever it reaches or exceeds it. That cap exists because a negative enemy damage value heals the player. The same literal appears in BattleBase, in Battle2's victory reset, in the DisplayBlood and DisplayStrength bars, and in Status's own clamps in SetHealth and SetStaminah. None of these copies is tied to the others. I'll point BattleCore at Status.MAXHEALTH and update those other places at the same time, using MAXSTAMINA for the stamina ones. Reading the value from a live Status instance would add a lookup that isn't needed, since the maximum is a fixed value on the class.

The >= comparison stays the same. Only the bound it checks against changes, and the enemy bar still scales to its starting enemyHP. I still need to check that MAXHEALTH's type can be assigned directly to playerHP and upperBound without a cast. A test should set a non-100 maximum and check two things: the player bar's upperBound matches it, and a heal from negative damage is capped at it.